Forms the application deliberately disables get switched back on by themselves whenever the UI goes idle. Controls and screens should stay disabled until the code enables them. Closing a dialog must still leave the form beneath it usable.

Right now Main in Login1 hooks Application.Idle to xModalMend. On every idle pass it walks Application.OpenForms and picks the last visible modal form as the top. It then enables any visible, disabled form that is that top form. If no modal form is visible, it enables every visible, disabled form. That exists because Mono re-enables the owner only when a dialog closes, while the screens end dialogs with Me.Dispose() or Me.Hide(). The catch is that the handler cannot tell a form left disabled by a dismissed dialog from one the code disabled on purpose. With no modal open, it overrides every such choice on the next idle tick. It also rescans all forms constantly.

Guessing intent from Visible, Modal and Enabled can't be made reliable, so I'm dropping the handler and its AddHandler in Main together. Otherwise Main would reference a missing sub. The screens that dismiss dialogs with Dispose or Hide probably need to close them properly instead, or re-enable their owner explicitly. I still need to check each one. A test should show that a form disabled on purpose stays disabled across idle. It should also show that after each dialog is dismissed the form under it is enabled again, on Mono as well as .NET.